The view model for a horizontal additional element's settings page stores several constructor arguments as public properties: the types filter, the formulas flag, the configuration type and the frame. The page never reads them back, so they only clutter the class. Trim the class down to the state the page actually uses, and keep the constructor call sites working as they are.

Today the HorAdditionalElementVM constructor takes settings, a TypesFilter, enableFormulas, a ConfigurationType and a TotalFrame. It stores every one of them in a get-only property. Only Settings, and the reason the page is shown (new element or change), look like live state. The other four are probably never read, so they only widen the surface. The nogging block view model has the same trim pending for its duplicate flags, and it holds a reference to this additional element VM, so the two should be cleaned up together.

I want to keep the constructor signature unchanged rather than drop the parameters. Callers can then stay as they are, and this remains a refactor with no behaviour change. Before removing the properties I still need to search the bindings and code-behind, including XAML, for TypesFilter, EnableFormulas, ConfigurationType or Frame on this VM. A binding to a missing property fails silently, not at compile time. The meaning of enableFormulas (wood elements only) should survive as a constructor doc comment. A check worth keeping is that the page still opens and binds to Settings for both the new and the edit mode.